The private helper that writes approved budget-adjustment data is named with a doubled word ("ImportImportApproved"), which reads like a typo and makes the import path harder to follow. Give it a clean, accurate name without changing any behaviour.

Inside the try block, the public import path opens `_budgetAdjustDal.DataAccess`, begins a transaction, and calls a private method named `ImportImportApproved(data)`. It then commits. Per its summary, that method upserts bundles, then applications, then budget infos by primary key, and it ignores attachments. The repeated "Import" is just a naming slip. It says nothing more than "ImportApproved" would, and it makes readers wonder whether there is some nested or second import step.

I'll rename the method to `ImportApproved` and update its single call site inside the try block. The method body, the transaction handling and the catch path stay as they are. Because the method is private, nothing outside this class can bind to the old name. Other code in the class may still use the old name, though, so I'll search the class once more before building. No new test is needed. The existing import tests should pass unchanged, and a successful build confirms the rename is complete.